The form code that empties the lamination curve lists casts each of IdrogrammaIN, IdrogrammaOUT, Altezze and Volumi to List<PointPair> before calling Clear. That ties the form to one concrete list type and keeps an otherwise unneeded collections import. The lists should be cleared directly through their own type, with the same behaviour, so the code reads plainly and does not break if the list type changes.

Today the input-table handler and ClearGraphLists wrap each curve property of laminationCalc in an explicit (List<PointPair>) cast and then call Clear. The cast is the only reason System.Collections.Generic is imported here. It repeats an assumption about the concrete type behind those properties. If that type ever differs, the cast fails at run time rather than at compile time. I still need to check that the declared type of IdrogrammaIN, IdrogrammaOUT, Altezze and Volumi exposes Clear itself. It is probably a ZedGraph point list, which would make these direct calls compile. I am not adding a helper or an interface. Calling Clear on the properties directly is the smallest change. It also matches the cleanup in the related files, where integer casts on the unit settings give way to UI_VOLUME.METERCUBO and UI_TEMPO.SECONDO.

The rest of ClearGraphLists stays as it is, including setting IsCalculated to false after the lists are emptied. The row loop that refills IdrogrammaIN also keeps its bounds. With the casts gone the collections import is unused, so it can go. A test should load a table, clear it, and confirm that all four lists are empty. It should also confirm that IsCalculated is false, so OnShowResults still refuses to open a results table.